The constructor and the `Remplit` method of `FEN_PiecesCommerciales` are hard to read. Every location and size spells out `System.Drawing.Point` and `System.Drawing.Size`, the parameter and clause lists spell out `System.Collections.Generic.List`, and the filter-bar width sits in a cryptic constant named `wF`. I want this tidied so the layout lines read like the rest of the form code and the width constant's name says what it is. Nothing visible should change: the same controls, positions, sizes and queries.

Right now the constructor builds the filter bar with fully qualified types. The two radio buttons `_bl` and `_cde` use `new System.Drawing.Point(...)`, and the date fields `Du` and `Au`, the `_etat` combo and the `_mots` text box all use `new System.Drawing.Point(...)` and `new System.Drawing.Size(...)`. The width of the text box comes from `wF - (x0 + 340 + 200 + 14) - 10`, with `wF` fixed at 1068. The comment above already explains that 1068 is the filter bar's width. In `Remplit`, the lists `p` and `w` are declared as `System.Collections.Generic.List<(string, object)>` and `System.Collections.Generic.List<string>`. None of this is wrong, but the long names make the arithmetic hard to follow.

The work is purely cosmetic. I plan to use the short names `Point`, `Size` and `List`. I also plan to rename `wF` to something self-describing, `largeurFiltres`, which matches the French naming used elsewhere in the class (`Filtres`, `Libelle`, `LargeurLibelle`). The form already writes `Control` and `RadioButton` unqualified, so the short names fit the existing style. Adding `using` aliases, or leaving a mix of qualified and unqualified names, would keep the noise without any benefit.

The one thing I have to confirm is that `Point`, `Size` and `List<T>` resolve without anything new in this file. That needs either `using System.Drawing;` and `using System.Collections.Generic;` already at the top, or implicit global usings in the project. I expect no other file to change, so I'll check this before relying on it. I also need to make sure no other `Point`, `Size` or `List` type is in scope that would make a name ambiguous or bind to the wrong type. In a WinForms project that is unlikely, but it is worth a look.

The rename of `wF` stays local to the constructor, since it is a `const` inside the method. The only use is the `_mots` size expression, so renaming it there covers everything. The comment already talks about "the 1068-pixel filter bar", so it stays accurate as it is. Every numeric value stays the same: the offsets, 166, 340, 200, 14, the final margin of 10, and the heights 28 and 26. With x0 = 330 the text box still starts at 884 and is 174 wide. With x0 = 10 it starts at 564 and is 494 wide, as the comment states.

For verification, the main proof is that the project compiles with no new warnings. A layout check could also pin down the bounds of `_mots` in both modes: the general view, where the radio buttons are visible and x0 is 330, and a recipient or supplier filter, where x0 is 10. `Remplit` should build the same parameter list and the same clause list, so the existing list queries should return the same rows for delivery notes and for supplier orders.